Lock keys that leave the session or object unset cannot be hashed, so they break when used as dictionary keys. The key classes also do not survive an XML round trip. Both should work so lock keys can be cached and sent over the wire.

Today LockObjKey.GetHashCode calls SessionIdKey.GetHashCode unconditionally. It also checks objectId.ToValue() before hashing the object id. A key like LockSessionKey("s") has no object id, and LockTypeKey("Write") has neither a session nor an object, so hashing them dereferences null and throws. I'll treat a null SessionIdKey as 0 and test objectId itself for null instead of calling ToValue on it. That keeps the XOR scheme unchanged for fully populated keys.

For XML, the ObjectIdKey property's XmlElementAttribute declares typeof(string), but the property's type is ObjectIdKey. XmlSerializer probably rejects that mapping, so I'll drop the type argument. XmlSerializer also needs a public parameterless constructor, so each derived key class gets one.

The test should check that hashing partial keys is stable and doesn't throw. It should also round-trip a LockObjKey and confirm the object id column, the value, and ObjectType come back intact.